MeshComponent derives straight from Component, so it cannot be used wherever the engine expects a BaseModel. The renderers, bounding-box users and refresh listeners written against that base cannot take a model-backed mesh component. Procedural meshes built on it, such as the new line meshes, cannot either. Users also have no way to give such a component a hand-set bounding box. It should behave as a full BaseModel, honouring a custom bounding box when one is set and falling back to the selected container's bounds otherwise.

Today MeshComponent derives from Component and defines its own Meshes, MeshCount and a virtual BoundingBox getter that always returns the selected container's bounds. ThrowRefreshEvent is a protected non-virtual method. It reselects the container from the model link, stores it in meshContainer and raises ChangedMesh. Nothing else hears about the refresh. I want line meshes and other primitives to subclass MeshComponent and still reach code that works against BaseModel. So I am making MeshComponent derive from BaseModel and overriding Meshes and MeshCount. ThrowRefreshEvent becomes an override that sets BoundingBoxRefreshed and then calls base.ThrowRefreshEvent after raising ChangedMesh, so the base's own listeners still fire.

BoundingBox is the delicate part. I could just keep returning the container bounds, but then a hand-set box would be silently ignored. The getter should return base.BoundingBox when customBoundingBoxSet is true and the container's box otherwise. The setter delegates to base, which probably raises that flag. I still need to check that the base setter really sets it and that BoundingBoxRefreshed is the right signal. When no container is chosen and no custom box is set, the getter still yields null. A test should pin down three things: a custom box overrides the container bounds, bounds follow the new container after a refresh, and ChangedMesh and the base refresh both fire.